The geocode database resource editor control carries some dead and redundant code. It casts `this.database` to `IGEODatabase` only to read `Name`, it builds a throwaway `LegalValue` before reassigning the variable, and it computes `keys` and `values` lists that are never used. The wanted outcome is cleaner code that behaves exactly as before, without compiler and analyzer warnings about unused values.

The constructor-side setup reads the name through an explicit `((IGEODatabase)this.database).Name` cast. The very next line already reads `database.Name` without a cast, so the field's declared type probably exposes `Name` directly and the cast does nothing. When removing an item, the loop does `legalValue = new LegalValue()` and then immediately overwrites it with `item as LegalValue`, so the allocation is wasted. `ModifyDatabaseResource` builds `keys` and `values` with `StringToStringList`, but the rest of the method splits `Keys` and `Path` again and passes them to `StringsToLegalValueList`. The two lists look like leftovers.

I'll drop the cast, the pointless allocation and the two unused locals, and leave the logic untouched. I still need to check that nothing later in `ModifyDatabaseResource` reads `keys` or `values`, and that `StringToStringList` has no side effects before I lose that call. If it has no other callers, it can probably go in a follow-up. Existing behaviour around renaming, removing and modifying resources should stay covered by current tests. The loop still dereferences `legalValue` without a null check, which is unchanged.